The export wizard sets and checks the native search type with the old enum members Hex and Text. Elsewhere the native search type has moved to the names BooleanSearch and HexSearch. The wizard should record and test search types under the same names as the rest of the search code, so that hex and text searches saved here are read correctly by the rest of the code.

In the export wizard, checkBoxSearchHex decides the native type. When it is checked, SearchTypeNative is set to SearchTypesNativeEnum.Hex, and otherwise to Text. The validation path skips the boolean-expression check when the type is Hex. The search tab, the search form and the enum in LanneTra.Tasks.Helpers are moving to BooleanSearch, RegexSearch and HexSearch, with Snippet added. The old member names, including CC and Unicode, are going away. The wizard therefore needs to be updated to match. The mapping follows the search tab: hex becomes HexSearch, and plain text becomes BooleanSearch, the same value the search form now uses for its non-hex branch.

I'm not keeping an alias for the old names. A single vocabulary is clearer. The validation check must use HexSearch so that hex data still skips booleanSearchTextBox parsing. Any other place that still uses Hex, Text, CC or Unicode needs a look. A test should check that the wizard writes HexSearch when the hex checkbox is checked and BooleanSearch when it is not. It should also check that a hex search skips expression validation.